The place search always uses a fixed GeoNames search address with the shared demo username, which is often rate-limited. Users want to set their own GeoNames search URL, including their own username, with a "geonamesurl" entry in the settings file. When the entry is absent, behaviour stays as today.

Today the defaults block sets values such as prefcountry and prefuf, and the settings loop matches setts(1) against known keys like "searchcountry" and "rmpprovider". Nothing covers the GeoNames address. I plan to add a prefgeonames preference. It defaults to the current demo search URL and is overridden by a "geonamesurl" line, following the same pattern as prefcountry. I prefer a whole URL to a username-only setting, because it also allows a different endpoint. The module-level declaration and the place-search code that builds the request still need a look so they use prefgeonames. If settings are written back, that code needs it too.

One risk is that URLs contain characters such as "=" and ":". I must check how setts is split, so the value in setts(2) is not truncated. While here, I am qualifying the Left call in the mapsupp branch as Strings.Left. Inside a Form class, a bare Left can resolve to the form's Left position property instead of the string function. A test should confirm the demo default when the key is missing and the exact override when it is present.